A ChangeTra set to rotate in a loop with an interval does not keep its pause between runs. The first rotation plays on its own, and the repeats are timed as if the rotation took no time, so the gap between runs never matches the configured interval. I want one rotation loop to play right away, then a full interval of rest after each loop ends before the next one starts. A test should lock this in.

Today the rotateLoopHasInterval branch builds a world-space DORotate tweener and sets auto-kill off. The tweener is not paused, so DOTween probably starts it at once. InvokeRepeating then calls RotateLoopHasIntervalMethod first after rotateTime and again every rotateLoopIntervalTime. That period leaves out rotateTime, so each restart comes only rotateLoopIntervalTime after the last one began. If the interval is shorter than the rotation, the rest vanishes. RotateLoopHasIntervalMethod probably restarts the tweener, but I need to check that it plays a paused tween.

The fix is to pause the tweener when it is built and let the repeating invoke own all playback. The first call runs at 0 and each later one after rotateLoopIntervalTime + rotateTime, so every cycle is one rotation plus a full rest. Starting the tweener some other way would split control between two paths. I'll add a "Turner" ChangeTra as child 3 of the Animations test data and check world eulerAngles.z at three points: the end of the first loop, partway into a later cycle, and back at the start pose after that cycle. This pins down when each rotation starts and how long the rest lasts.